Moving ELSTER master data into its history file fails on systems where file names are case-sensitive. The move logs "Quell-Datei … nicht vorhanden" or "Ziel-Datei … nicht vorhanden" and returns early, even though the tables exist, because they are stored with an upper-case extension. The existence checks should find those files so the data gets moved again.

Before the ELSTER master data is moved, this method builds two paths from TaldeVik.DBCode.GetDBF(): one for strDateinameQuelle and one for strDateinameIst, each with a lower-case ".dbf" appended. It then checks each path with System.IO.File.Exists. If the source is missing it logs an error and returns -2, and the target has a matching check. The tables in the DBF folder probably carry an upper-case ".DBF" extension. On a case-insensitive file system that makes no difference, but on a case-sensitive one File.Exists reports false, so the move is refused for data that is actually there.

The smallest fix is to use ".DBF" in both path constructions, which matches how the files appear to be named. I could search case-insensitively or try both spellings, but that adds ambiguity for little benefit. Other places that build ".dbf" paths by hand still need a look. A test should create upper-case ".DBF" source and target files in the working folder and confirm the method gets past both checks without logging the "nicht vorhanden" error.